The certificate password dialog should never close with OK while the password is shorter than the allowed minimum. However the user accepts it, they should see the "password too short" error and stay in the dialog to fix it. Cancelling should still close it without complaint.

Today CertificatePasswordForm attaches a lambda to buttonOk.Click. When the text is shorter than ServiceConfigMainForm.MIN_CERTIFICATE_PASSWORD_LEN, it shows the error and resets DialogResult to None. That only works if the handler runs after the button has assigned OK to the form's DialogResult, and only for closes that go through that Click. That ordering is fragile, and a close that sets DialogResult.OK some other way skips the check entirely. I'd rather check at the single point every close passes through. So I override OnFormClosing: when DialogResult is OK and the text is too short, I show the same message box and set e.Cancel. Then I call base.OnFormClosing. A Cancel or any other result is left alone.

The test helpers are changing too. Answer now fills a field dialog and clicks its AcceptButton, and it expects the dialog to stay open after a refused OK. A test should pin down two things. Answering with a short password yields the too-short message and leaves the dialog open. A following answer with a long enough password closes it, and GetPassword returns that text.